The local device catalogue does not survive a round trip. When a newer catalogue comes from the server, the stored file puts each device's category inside the device line and drops its handling ID. It also leaves out the known handlings. Loading that file again gives wrong fields, and receivers lose their handling and manufacturer. Handlings listed in the file's "str" section are never loaded at all. The stored file should be readable by the same loader that reads it, so that devices keep their category, handling and manufacturer after an update and a restart.

The loader walks the file line by line. A "str" line clears `DeviceHandling.Handlings`, and "rec", "cam" and similar lines set `num` to pick a category. A "v|n" line sets `CurrentDeviceVersion`. Other lines are split on '|' and parsed as devices when `num > 0`. Handling lines under "str" are never turned into entries, and "str" does not reset `num`. The dictionary stays empty, so every receiver's `HandlingId` falls back to 0. The writer goes its own way. It emits no section headers and no "str" block. Its device line is ID, name, category, resolution, extension, link, options, while the reader expects the category from the section and a handling ID in the sixth position.

I'll make the writer follow the reader's layout rather than teach the reader a second format. Then a server catalogue and a stored one share one grammar. On the reading side, "str" sets `num` to 0. A line there with at least four fields becomes a `DeviceHandling` with its `DeviceManufacturer`, taken as ID, name, manufacturer ID and manufacturer name. The "v" case needs an explicit break so it doesn't fall into the handling branch. For a receiver whose handling is known, I also attach the `DeviceHandling` object. An unknown ID still resets to 0.

On the writing side, I start with "str" and the current handlings. I emit a section header whenever a device's category differs from the previous one, so an unsorted list just repeats headers. I put `HandlingId` where the reader wants it. Whether the version line is written elsewhere in this method still needs a look.

A test should load a file whose handling comes only from a local "str" block. It then updates from a server catalogue with receivers, one referencing that handling and one an unknown handling, plus a camera. The manufacturer should be set for the first receiver and empty for the second, and the camera's category and extension should be correct. A second update with no newer version must leave the file byte-for-byte unchanged.